Buttons made by the shared UI tool helper don't show their intended grey/white/black state colors. The colors that get configured never reach the button, so it keeps Unity's default tinting. I want the configured normal, highlighted, pressed and disabled colors applied to every created button at full strength.

The helper builds a ColorBlock with normalColor grey, highlightedColor grey, disabledColor black and pressedColor white. It then overrides highlightedColor when the caller passes a non-default color. But the block is a struct and never gets assigned back to button.colors, so all of that work is thrown away. There is a second problem: the initializer doesn't set colorMultiplier. A ColorBlock built that way probably has a multiplier of 0 rather than ColorBlock.defaultColorBlock's 1, and that would black out the tint once it is applied. So I set colorMultiplier = 1f and assign button.colors = colorBlock after the highlight override.

I could start from ColorBlock.defaultColorBlock and change fields on it. Setting the multiplier explicitly keeps the existing initializer readable. Fade duration still needs a look, because it probably defaults to zero the same way, which would only mean instant transitions. For the test, I'll use the admin settings test's HIDE button and assert that normalColor is Color.grey and colorMultiplier is 1.